The Slot 253 respin total-win popup already finds its back button and total-win texts, but nothing lets the game show the respins' total win on it or close it. Once the respins end, the popup should display the amount and close when the back button is pressed, so play can continue (to free spins, if there are any).

Right now the popup's constructor looks up the back button by BackButtonId and collects every text renderer node under TotalWinTextId, and nothing more happens. The game has no way to hand over the amount or close the popup. I'm adding a public Init(long winAmount, bool isFreeOnSpins). It writes winAmount.ToCommaSeparatedString() into every collected text, matching the comma formatting the Slot 253 jackpot popup uses. It then hooks the back button's Clicked event to Close. I'm going through all of the texts instead of one, because the scene can hold several copies of the total-win label, probably one per layout.

The isFreeOnSpins flag is accepted but not used yet. Whatever the flag says, the button only closes the popup, and the next step is left to the caller. Each Init call adds another Clicked handler, so if the popup gets reused, the caller code still needs checking to make sure Init runs only once. A test should confirm that every total-win text shows the formatted amount and that pressing back closes the popup.